In the watermark preview drawing code, a SolidBrush is stored in a variable called linePen. The name suggests a Pen, which makes the fill loop misleading to read. The variable should carry a name that matches what it holds. Drawing must not change.

The preview drawing code makes a SolidBrush in a light grey, Color.FromArgb(212, 212, 212), and assigns it to a local named linePen. The loop then uses it in FillRectangle to draw sixteen placeholder text bars. Every fifth bar is 170 wide and the rest are 340. A reader who sees "Pen" expects an outline stroke or a DrawLine call, so the name misstates both the type and the operation. Renaming the variable to lineBrush fixes that. The using declaration stays as it is, so disposal is unaffected.

This is a pure rename of a local, so behaviour is identical. The only other reference is the FillRectangle call inside the loop, and it has to change too or the build breaks. The same naming cleanup is happening elsewhere, such as wa becoming workArea and L becoming lang. I am leaving colours, sizes and positions alone. No new test is needed. An existing preview render, if there is one, should still produce the same bitmap.